When the generator looks at sibling tables to find fields that match the primary key, it creates each MySQLParser and calls Parse with the literal string "dsn" as the connection string. These lookups never reach the real database, so related-table detection fails. The lookup should use the project's configured DSN.

In the loop over table names, the code finds tables whose names start with the module prefix and are not the current table. For each one it builds a MySQLParser from mDBprefix, mDirname and the stripped name. It then calls Parse("dsn", logger). The literal "dsn" is a leftover placeholder, so model2 probably comes back null or as an error. The primary-key matching against model.PrimaryKeys[0] then never runs. The fix is to pass XoopsUtils.GetDSN(), which is probably the same source the main parse uses. I still need to check how that first parse gets its DSN so the two calls stay the same.

While I am here, I will drop the unused IO and CUIFramework.Parameter usings, as is happening elsewhere. A test should cover two prefixed tables where one holds a column named like the other's primary key, and check that the relation is found. It should also check that a null model2 is still skipped quietly.